In SkinButton, the progress value returned by ps.Aktualizuj() is held in a local named num. In Aktualizuj it drives the progress fill, the question mark, the sprite's alpha, the exclamation mark and the "jestemNowy" check. In the click handler it decides whether the skin can be applied or the hint panel opens. The name says nothing about what the value means, which makes this code harder to read and review. It should have a descriptive Polish name, like the rest of the code, with behaviour unchanged. This is part of a wider naming cleanup across the game scripts.

Right now Aktualizuj stores the result of ps.Aktualizuj() in num. That one value feeds a lot of things. It sets progress.fillAmount. It decides whether the progress image and znakZapytania are shown, based on whether the value equals 1f. It sets the skin image's alpha to 1f or 0.47f. It is part of the wlaczWykrzyknik condition and of the "jestemNowy" PlayerPrefs check. The click handler fetches the value again. When it equals 1f the skin is applied, and otherwise it fills panelS.panelPodpowiedz.postep. The behaviour is fine. The problem is only that num hides that this is completion progress.

I'll call it postep. The hint panel's field already uses that word (panelPodpowiedz.postep), so the local name matches the field it feeds. That keeps the meaning consistent, and in that line there is no shadowing or ambiguity because the field is reached through the panel. I considered a longer English name, but the surrounding identifiers are Polish, so a Polish word fits. I'm also not inlining ps.Aktualizuj() at each use. That would call it several times, and it probably has side effects or cost, so keeping a single local is the right shape.

The rename touches both methods, and every use has to change together, or a stale num will fail to compile. That includes the one place that compares against the integer literal 1 rather than 1f. I'm leaving those exact comparisons and literals alone, since the goal is no change in behaviour. The same pass also renames placeholder locals in the other scripts. PanelSkiny's counter becomes ileOdblokowanych, and the day counter becomes ileDni, still reading the "ktoryDzienPodRzad " key with its trailing space. Pilkarzyk's touch and mouse vectors get clearer names. Pilka's s and k become sila and kierunek, which means Strzal needs this. qualifiers. Tutorial's misspelt predksoc becomes predkosc. Reklama's saveMe counter is renamed too. None of these are public fields, so serialized scene data should be unaffected, though predkosc is a private default-initialized field and worth a quick check.

There is no logic to test beyond compilation. A manual check should confirm three things. Locked skins still show partial fill at reduced alpha. Fully unlocked skins hide the question mark. Clicking a locked skin still opens the hint panel with the same fill.